Two model objects with identical unmapped JSON properties count as unequal today. The extension data is compared by reference, so round-tripped or separately deserialized copies never match. Equality and hash codes should reflect the content of those extra properties, for this model and its sibling models.

Right now Equals compares PropertyContent element by element in order, then compares AdditionalProperties with ==. That is a reference check. Two instances holding the same extra JSON fields only compare equal if they share the same object. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. I want both to look at the backing _jsonExtensionData instead. JToken.DeepEquals compares structure and values. JToken.EqualityComparer.GetHashCode is its matching content-based hash, so the Equals/GetHashCode contract holds. I will go through _jsonExtensionData rather than the AdditionalProperties getter, because in at least one sibling the getter may build and cache an ExpandoObject as a side effect. The same edit applies across the sibling models in this namespace, and the ones not yet touched still need a look. The comment about reference comparison goes, and "element order matters" stays, since SequenceEqual still governs the list.

Edge cases: DeepEquals treats two null tokens as equal. The hash is still guarded by AdditionalProperties != null, and that guard needs checking against _jsonExtensionData being null. Tests should pin down the following. Two objects deserialized separately from the same JSON with unknown fields compare equal and share a hash code. Different extra values make them unequal. Reordered PropertyContent elements still make them unequal.